A managed class that implements Windows.Media.MediaProperties.IVideoEncodingProperties3 cannot be handed to native code and read as that interface. The project has a native-callable entry point for StereoscopicVideoPackingMode, but the interface's projected vtable is never built, so a native caller that queries the interface has no working slot for the getter. The reverse direction is also incomplete: a native object cast to the interface has no projected getter. Both directions should work, with native callers reading the packing mode from slot 6 as the WinRT layout requires. IVideoEncodingProperties2 and IVideoEncodingProperties4 need the same treatment.

The ABI IVideoEncodingProperties3 interface is marked DynamicInterfaceCastableImplementation and already declares the public static nint AbiToProjectionVftablePtr. Nothing here ever assigns it, though, so it is probably still zero when the CCW for a managed implementer is built. The native-facing entry point Do_Abi_get_StereoscopicVideoPackingMode_0 exists further down, with its note that the native caller supplies the address the enum is written to, but no vtable slot points at it. The interface also has no explicit implementation of the projected StereoscopicVideoPackingMode getter. That means a native object reached through dynamic casting has nothing to dispatch to.

I'll make the interface unsafe and give it a static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory with room for IInspectable's six slots plus one, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It then stores the unmanaged Stdcall pointer to the Do_Abi getter at slot 6 + 0. The index comes from the entry point's name suffix, and I'll document that convention so IVideoEncodingProperties2 and IVideoEncodingProperties4 can follow it the same way. I'm keeping this to a flat slot array rather than a dedicated Vftbl struct per interface because one member does not need a struct. The function-pointer signature has to match exactly: a this pointer, then a StereoscopicVideoPackingMode pointer, returning an int HRESULT. I still need to confirm that the Do_Abi method is UnmanagedCallersOnly with the Stdcall convention, or taking its address that way will not compile.

For the native-object direction, the explicit getter fetches ThisPtr through IWinRTObject.GetObjectReferenceForType for this interface. It calls slot 6 with the address of a default-initialized local and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. The test should create a managed class implementing all three interfaces and get each CCW. It then calls the slots directly, checking that slot 6 of IVideoEncodingProperties3 writes TopBottom, alongside the IVideoEncodingProperties2 and IVideoEncodingProperties4 checks, and it releases every pointer afterwards.